Adding the current fractal view to the favourites has no test. Nothing checks that a favourite saved under a name the user types can be found again after the program restarts, or that it keeps the view's real centre and scale. A regression would only show when someone opens a favourite and lands in the wrong place. This behaviour needs an automated check.

In FormMain, AddToFavorites is private. It asks for a name through a fractalNameForm field, also private, and saves the current filter settings as a favourite. A freshly constructed FormMain fills its public favorites list with Favorite objects, and each has a settings object (Name, RealCenter, Scale) and a path. The name dialog is modal, so a test cannot just call the method. I plan to put my own FractalNameForm into the field by reflection and hook its Shown event so that it sets FractalName and answers DialogResult.OK, the same as a user clicking OK. I'd rather do that than add a test-only constructor or make members public, because the production code stays as it is.

To avoid clashing with existing favourites, the name carries a fresh Guid. Before the call I read RealCenter and Scale from form.Filter. After the first form is disposed, a second FormMain starts up the way a restart would. In it I look the favourite up by name, assert it exists, and compare both values exactly, since they should round-trip unchanged. The favourite's file must be deleted right after it is found and before the value asserts, so a mismatch doesn't leave junk on disk. The test needs the two new usings for reflection and WinForms.